The patient edit form has two behaviours with no test behind them. The section list (Einsatzabschnitte) should be filled from the subfolders of the mission folder. A patient under 18 should get an orange birth date field and a correct age. Without a test, a regression in either would go unnoticed. I want both behaviours covered.

The edit form is probably reached via ÖffneSuche and Bearbeite. Judging from the control names, it probably fills the txt_ea combo box from the folder names under "Einsatzabschnitte" in the mission folder. It probably also colours txt_gb and fills txt_alter from the birth date. The existing tests in this class cover number assignment but not these two behaviours. Since no production code needs to change, I only add a fact that pins down the current behaviour.

I create a fresh folder with Hilfen.NeuerOrdner and add two section subfolders, "EA Nord" and "EA West". I write one patient whose birth date comes from SucheTests.GeborenVor(10), using the existing Geburstag property as it is spelled. Inside Bearbeite I read the combo items, sorting them so directory enumeration order does not matter. I also read the background colour and the age text, then close the form. I collect everything into one list and compare it once. The test should fail if the section list is missing or out of sync with the folders, if the colour is not Color.Orange, or if the age text is not "10".